The save-score and new-highscore flags on fireballController are checked with `is true` pattern tests, and canSaveScore is declared as a loose System.Object. These flags should be plain booleans tested directly, so the game-over screen and score saving stay clear and type-checked.

Right now fireballController.canSaveScore is a static System.Object. Update tests it with `canSaveScore is true`, and the gameOver GUI tests `fireballController.hasHighScore is true` before drawing "New Highscore!". With an object-typed field, anything can be stored in it, and the compiler cannot flag a wrong assignment. The `is true` form is a pattern test that quietly treats null or a non-bool value as false. It reads oddly for a flag and may not suit an older compiler. The simplest fix is to declare canSaveScore as bool and test both flags directly, rather than keeping the pattern tests or adding casts.

The bare `if(hasHighScore)` only compiles if hasHighScore is a bool, so I need to confirm its declaration. Every place that assigns canSaveScore also needs a look, because a bool field won't accept a non-bool value. A bool also defaults to false instead of null, which gives the same result as the current pattern test. A check should confirm that a score is saved only when the flag is set, and that the highscore label appears only when hasHighScore is true.